The comment above the `LegRatio` calculation is muddled. It calls the value a lower-leg ratio, gives a self-correcting example ("1.15 … rather, 1.2"), and speaks of "no leg length". It should state plainly what the ratio measures and give one clean example, so readers trust it.

`LegRatio` is set to `stretchedLeg / originalLeg`, clamped between 0.5 and 2, and falls back to 1 when `originalLeg` is not above 1e-6. The comment above it says the ratio covers only the lower leg. Its example starts at 1.15 and corrects itself to 1.2 mid-sentence. It also gives the fallback case as "no leg length", which is vaguer than what the guard actually tests. I read the accumulation loop as summing lower legs and feet into `stretchedLeg` and `originalLeg`, but I still need to check that against the loop body before writing it down.

This is a comment-only fix, so the code itself stays as it is. I'll rewrite the comment to name lower legs and feet. I'll keep the single example 1.2 against 1.0 giving 1.2, and the 0.5–2 clamp. I'll describe the fallback as the case where there is no original length, matching the `originalLeg` check. Nothing else needs to change, and there is no behaviour for a test to pin down.